In game 526, a spin whose answer grants free spins does not go into free spins the way it should. The free-spin round should start under its mode's name from the answer (for example "Sticky Wilds"), and that name should appear on the top panel. Today that does not happen, so players who win free spins on this machine never see which mode they are playing. The existing spin test only covers a plain win. It should also prove that the free-spin flow and its title work.

The game 526 slot converter builds its free-spin triggers from responseEx.FeaturesTrigger. It filters by win type FeaturesType.Features, then by trigger type "SPIN" and target type "DATA_RECEIVED". The free-spin trigger that comes with a spin answer probably carries the win type WON_LOCKED_SPINS. If so, the Features filter matches nothing, free spins never start, and the mode name never reaches the top panel. I will switch that filter to FeaturesType.WON_LOCKED_SPINS and keep the other two filters as they are. I still need to check that no other path on this machine depends on the Features win type, and that other games' converters are left alone.

In the test, the enqueued "maas/526/spin" answer today holds only route, reels, linesCount, winInfo and userBalance. I will extend it with freespins (current and total of 1), freeSpinWon (amount 1), freeSpinModeName "Sticky Wilds" and freeSpinMode "STICKY_WILDS". That is enough for the converter to start a one-spin free round. After the existing checks, the test resolves the root view through IModulesOrchestrator and waits for the "fs_title" BitmapTextNode to read "Sticky Wilds". It reads the text on the app host and waits up to 30000 ms, the same as the other waits.

Once free spins start, the client will probably send more requests to the same spin route. So the assertion that the request body holds the smart-bet token "t-100" can no longer use Single(). It has to check the first request instead, because that is the one that went out with the bet's token. The win amount of 250 and the balance of balance + 150 are still checked as before.